The managed service-account wrapper gives callers no way to upgrade an existing trial account to a full account with a username and password. Client code needs that operation from .NET, returned as a normal operation object and reporting native errors like the other bindings do.

Today the service-account class exposes its other native operations through sclibPINVOKE, but nothing reaches a native trial-migration call. I will add a public virtual method that takes the username and password strings, passes them with swigCPtr to the native entry point, and returns an SCIOp. The method should follow the same shape as the other string-taking operation factories in this binding layer, such as createSetNextContentOp and createProvisionCredentialedTrialAccountOp. A zero pointer becomes null. A non-zero pointer is wrapped as an owning SCIOp. After that, SWIGPendingException is checked and any pending exception is rethrown, because string marshalling can raise one.

The matching extern declaration in sclibPINVOKE and the native export probably need to exist for this to link, so I still need to check them. A test should confirm three things: a zero return gives null, a non-zero return gives an SCIOp that owns the native object, and a pending native error surfaces as a thrown exception instead of a returned operation.